The globe rotation handler is cluttered with casts that convert values to the type they already have. These include the transform, the game object compared in the mesh-visibility loop, and the speed values read from the rotation parameters in pendulum, fast/slow and fire-speed modes. The sword manager's spark lookup has the same problem with its index. The noise makes the speed logic harder to read and hints at type mismatches that don't exist. Please remove these redundant conversions. Rotation speed, pendulum switching, click toggling and mesh visibility must behave exactly as they do now.

Several spots in GlobeHandler wrap values in casts that look pointless. In Start, `this.transform` is cast to Transform before being stored in mTransform. In the update logic, each read of myparam.speed, speedFast and speedSlow is cast to float before it is assigned to nowspeed or compared with it. This covers the pendulum block, the slowAt/fastAt band, the non-fire-mode reset, and the click toggle that jumps to speedFast when nowspeed is below it and otherwise drops to speedSlow. The render loop casts `this.transform.gameObject` to GameObject before comparing it with each MeshRenderer's gameObject. None of these change a value, so they only obscure the logic.

The one real risk is the speed fields. The float casts are only redundant if speed, speedFast and speedSlow in clsRotation are already float, which I expect they are. If any is a double, removing the cast breaks the build. If any is an int, the implicit conversion still works but I should know about it. I need to check those declarations before dropping the casts. The same applies to SwordManager: indexing arrSpark with `(int)Sindex` is only redundant if Sindex is an int. It is reset to 0 right above the lookup, which suggests it is, but I'll confirm its declaration.

I'm removing the casts rather than changing field types. The aim is cleanup with no change in meaning. The strict `<` toggle comparison and the inclusive `>=`/`<=` band checks stay as they are. Tests should pin down unchanged behaviour: each mode produces the same nowspeed, a click flips between fast and slow as before, and every mesh except the handler's own object gets its enabled flag set to isRenderEnabled. A clean build is the main check that the types line up.